This demo window's code-behind carries leftovers that make it noisier than it needs to be. Some casts and parentheses do nothing. A local array is declared in the handler that writes the IR command summary to flash but is never used. The device-quantity TextChanged handler takes a reference to the sender that nothing reads. These raise compiler and analyzer warnings, and they mislead readers who use the demo as sample code for the IR API. Please tidy them up without changing any runtime behaviour. The other demo windows should get the same treatment.

In the summary-buffer setup, each count is written by a chained assignment. The code stores the value in dataArr, a UInt16 array, and wraps the result in an explicit (int) cast before putting it in IrCmdSummaryArr. The assigned value is a UInt16. IrCmdSummaryArr is probably an int array, given the cast, and the widening is implicit, so the cast is noise. When I drop it, both arrays still receive the same literals before IR_SetIRCmdSummaryBuffer is called with dataArr and its length. I keep the chained form rather than splitting it into two statements. The comment above the block explains that each value goes into both the library array and the local copy, and the chain says that compactly. The sibling window writes the same pairs as separate lines and only loses its (ushort) casts on literals.

In the run-command handler, the index into IROutputChArr has an extra pair of parentheses around cboIROutputCh.SelectedIndex. Removing them changes nothing. The command number still comes from the name combo index plus one.

Two locals are dead. The flash-write handler allocates a 13-element UInt16 dataArr that it never touches. Its job is to confirm with the user and write the library buffer that the "btnSetIRCmdSummaryBuff" step already filled. txtIRCmdQtyDevice1_TextChanged casts sender to a TextBox named txtbox and never reads it. I remove both. Before I do, I check that no later line in either method refers to them, or the build will fail. In the other windows, the same kind of cleanup also drops unused request arrays and an unused InteropServices import. It also replaces UTF8Encoding.UTF8 with Encoding.UTF8, trims a needless namespace prefix, and simplifies "0 - 0"-style index expressions.

Nothing here should change behaviour, so the checks are about staying equal. The build should produce no new warnings. After the set-summary button runs, the buffer should still read back 3, 6, 1, 2, 3 for the first five entries. Running a command should still send the selected command number and output-channel mask. Typing in the device-quantity boxes should still update totals as before.